The constructor and the Refresh method of NavisGroupDialog are cluttered with casts that do nothing. Find<T> already returns the control typed as the generic argument asked for. Yet nearly every call is wrapped in a cast such as (RadioButton), (Button), (TextBoxBase), (UIElement), (ButtonBase) or (ItemsControl). That makes the wiring of the dialog hard to read and hides what each line actually does. I want these redundant casts gone so the event hookups and property sets read plainly. The dialog must behave exactly as it does today. Similar clean-ups are happening in the other dialogs of the add-in.

Right now the dialog's constructor looks up its controls with Find<T>, passing a concrete type such as RadioButton, TextBox, ListBox or Button. It then casts the result again before using it. Some casts repeat the same type, as in ((RadioButton)Find<RadioButton>("rbView")). Others widen it to a base class: (TextBoxBase) before TextChanged, (UIElement) before AddHandler, (ButtonBase) on the cancel button, and (ItemsControl) in Refresh. The code already relies on Find<TextBox> being typed, since it sets Text straight after the call. It also does var cancel = Find<Button>(...) and then sets cancel.IsCancel directly. So the generic return type is trusted in some places and second-guessed in others.

None of these casts is needed. An upcast to a base class never changes which member the compiler binds to here. TextChanged, AddHandler, Click, IsChecked and ItemsSource are all inherited by the derived types, and events and properties on WPF controls are not shadowed by the derived classes in a way a cast could select. So dropping each cast binds to the same member and the same event. The (RoutedEventHandler) cast on the lambda passed to AddHandler is different. AddHandler takes a Delegate, so a bare lambda has no target type there. That cast stays.

I could instead change Find to return a non-generic FrameworkElement and keep explicit casts. That would move the noise rather than remove it, and it goes against how the helper is used across the project. The sibling dialogs are being tidied the same way. The slope tab loses its ToggleButton cast in a conditional between three RadioButtons, and with it the now-unused ToggleButton alias. A CollectionView cast before Items.Refresh() goes, and an out variable becomes a discard. So leaving Find's signature alone and stripping the casts at the call sites is the consistent choice.

I still have to check the conditional expression in the slope tab. Its operands must all be RadioButton, or the ternary will not type-check without a cast. selRadio is probably declared via Find<RadioButton>, which I should confirm. In this file, Refresh's local lst becomes a ListBox instead of an ItemsControl. The only members used on it are ItemsSource, so nothing downstream shifts. I also want a build with warnings on, to be sure no removed using directive is still referenced elsewhere in the file.

There is no behavior to pin down beyond "unchanged". A useful check is to open the dialog with and without saved settings. The right scope and grouping radio buttons should come up checked. Changing the filter text should refresh the list. Ticking items and editing the base name should update the count. The Cancel button should close the dialog with a false result.